The DataBase access classes carry small bits of noise that trigger compiler and analyzer warnings. When an error string comes back from the web API, it is converted to a string again even though it already is one. Several `Eliminar` methods also build a list that is never used. The behaviour should stay exactly the same, but the code should be cleaner and warning-free so that real warnings stand out.

In this class, each method reads `result.data.ToString()` into a local `data` string. If that string contains "ERROR", the method throws `new Exception(data.ToString())`. Calling `ToString()` on a string just returns the same instance, so the second call is redundant. Passing `data` directly gives the same exception message and clears the analyzer hint. `Eliminar(Acceso entrada, int pId)` also starts by allocating a `List<Tipo_Pago> lOpcion` that nothing reads. It only deletes and returns true. I'll drop that allocation rather than find a use for it.

The same pattern repeats in the sibling DataBase classes: the `Tipo_Cita` and `Tipo_Colonia` classes, and the ones with a `Contenido` variable and an unused `tabladatos` list in `Eliminar`. A couple of those also have a `using ClosedXML.Excel;` that they probably don't need, so I'll apply the cleanup consistently across them. Other files likely follow the same template and still need a look. Nothing observable should change. `data` is never null at the throw site, because `Contains` was already called on it. A test would check that an "ERROR" response still throws with the raw response text as the message, and that a successful `Eliminar` still returns true.